On a shot from a distance, the cinema camera always ends up exactly 10 degrees to one side of the shooter. It should pick a random angle from 10 to 22 degrees to either side, so these shots vary as intended.

In the AttaqueFromDistance case, LinkRotation gets a random yaw from Random.Range(0, 45) - 22, which gives integers from -22 to 22. It is then meant to be pushed out to at least 10 degrees on its side. But both checks read link.rotation.y, which is a quaternion component between -1 and 1, not an angle in degrees. So link.rotation.y < 10 is always true, and link.rotation.y >= -10 is always true. Every roll therefore collapses to exactly 10 or -10, and the random spread is lost.

The fix is to compare LinkRotation.y itself in both checks. The sign decides the side, and a zero roll counts as positive and becomes 10. Values between -9 and 9 still clamp to ±10, and larger magnitudes now survive. I also rewrite the misleading comment. A test should run the mode many times, read LinkRotation, and assert that its absolute yaw always lies from 10 to 22. It should also assert that at least one run exceeds 10, which the current code never does.